The partial ResourceService classes in the LorveTra namespace refer to framework types through plain "System" names, both in their using directives and in method signatures such as the Guid parameters and return types. If anything named System becomes reachable from inside LorveTra, those names resolve to the wrong place and these files stop compiling or bind to the wrong types. The references should always mean the framework's root System namespace, whatever else is declared nearby. The generated association helpers are spread over many files, so the fix has to reach all of them.

The using directives sit inside "namespace LorveTra { ... }". Inside that block, a name like System is looked up from the innermost scope outward. LorveTra and its members are searched before the global namespace. Signatures like ClearServiceDeskProblemsForSoftwareBulletinById, SaveSoftwareCatalogItem and GetSoftwareCatalogItemByIds spell out System.Guid and System.Guid[], and they follow the same lookup. Today all of this works only because nothing called System is visible from LorveTra. If a type or child namespace with that name is added there, or comes in through a referenced namespace, "using System;" and every "System.Guid" bind to it instead of the framework. The build then fails or, worse, picks up the wrong types.

I could move the using directives outside the namespace block. That fixes the directives but not the fully qualified "System.Guid" spellings in the signatures, which are still resolved from inside LorveTra. I could also shorten the signatures to plain Guid and rely on "using System;". That depends on the directive resolving correctly, so it only moves the problem. The global:: alias roots each lookup at the global namespace, whatever is declared around it. It also keeps the text close to its current form, which matters because these files look uniform and are probably regenerated or bulk-edited. So I will prefix the directives for System, System.Collections and System.Xml.Serialization with global::. I will do the same to every System.Guid and System.Guid[] in parameter lists and return types. Where a file spells string as System.String, that gets the prefix too.

The Alvovio.Workflow.Core.ResourceModelService7 and JalteZa.Components.Default.Security directives stay as they are. Their first segment could be shadowed the same way in principle, but nothing I have points to that, so I am keeping this change to System. The method behaviour does not change. Each Clear, Remove and Set method still gets the service through ServiceHelper.GetService, reads associations before breaking them, skips null or empty id arrays, and clears before forming in the Set methods. Only how the type names bind changes.

One edge case needs care. The method bodies also call System.Type.GetType with type-name strings such as "LorveTra.SoftwareBulletin" and "LorveTra.InventoryRule", for example in GetIsUpgradableForSoftwareBulletinById and GetServiceDeskChangesAffectingResourceForSoftwareCatalogItemById. Those are the same unqualified System references and would break the same way. I still need to go through them and decide whether to qualify them too, or treat them as a follow-up. The strings themselves are resolved at run time, and qualifying the type name does not affect that.

The same pattern runs across many partial ResourceService files: the EXESoftwareInstallationFile associations, the ServiceLevelAgreement associations, the ModularChassis associations, and others. Some use System.String, and some bring in System.ComponentModel, System.Web.Services and System.Web.Services.Protocols. All of them need the same treatment, or a single leftover file will still fail once a System name appears under LorveTra. After the edit I will search the whole project for unprefixed "System." inside the LorveTra namespace to catch what remains.

A useful test declares a dummy type or namespace named System inside LorveTra, in a test build, and checks that the project still compiles. I would also check, by reflection, that methods like SaveSoftwareCatalogItem still return the framework's Guid type. A light round trip through one Set, Get and Clear path against a stubbed service would confirm that the call order and null handling are unchanged.